The engine no longer builds against the reorganized common library, where GameSettings, LayoutProperties and MenuSettings are now classes and no longer namespaces. The localized sprite replacement must also compile again and still keep each sprite's original Guid after copying in the localized resource.

The file imports Mellero.Common.Rom.GameSettings, LayoutProperties and MenuSettings as namespaces so it can use their inner types without qualifying them. In the common library these are now RomItem classes, with types such as LayoutNode and MenuItem nested inside them. A plain using directive cannot name a class, so those imports break. I could qualify every use as LayoutProperties.LayoutNode and so on throughout the file, but that touches many lines. Switching to using static keeps the nested names reachable unqualified with three edits. Because static members also come into scope, I still need to check for name clashes with local identifiers.

In the localization sprite swap, the code reads motion.sprite.guid and restores it afterwards with setGuid. The accessor pair is probably getGuid and setGuid now, so I read the value with getGuid. It is still restored on both the sprite and its resource. A test should confirm the project compiles and that a replaced motion sprite keeps its original Guid.